Several view code-behind files are harder to read than they need to be. They use throwaway locals that are returned straight away, and some names are misleading or unclear, such as a crop handler's button called removePrintBtn or a flag called serverStorageMessage. The wanted outcome is clearer, simpler code that behaves exactly as it does now.

In this page, ConfirmPhotoUnselect awaits DisplayAlert with the WishToContinue title and OK and Cancel buttons, stores the bool in a local named remove, and returns it. InitializeEnlargePhotoPage builds an EnlargedImageViewPage from the view model into a local and then returns it. Neither local adds meaning. Returning the awaited result and the new page directly reads better and changes nothing: the same alert arguments and the same constructor call are kept.

The same pattern, and poorly named locals, recur across other view files. I am cleaning them up together so the style stays consistent. Examples are a second ConfirmPhotoUnselect, DisplayConfirmationAlert, the Google-upload agreement flag, the upload-complete message field, and the tooltip done button. I am keeping this to pure refactoring with no logic changes, so there is nothing new for a test to pin down. The existing behaviour of the confirmation dialogs should simply still hold, with OK returning true and Cancel returning false.